The example program only lists the contacts in the phone folder named by PRIVIZO_IPHONE, with their numbers. It should also report how many messages, notes and calls that folder holds. That way one run shows whether the message, notes and call-history data can be read.

Today Program reads the address book for the folder named by PRIVIZO_IPHONE and prints each person with their phone numbers joined by commas. Then it returns 0. Nothing touches the message, notes or call-history databases. SmsDB, NotesDB and CallHistoryDB each have a GetInstance for the phone and a Reload that returns whether it loaded. Their row getters are GetMessages, GetNotes and GetCalls, which return DataTables.

I'll print one count per kind after the contacts loop. I'll guard each count with Reload, so a folder that lacks one of those databases prints 0 instead of throwing. Each line keeps to a single expression calling GetInstance, which matches the short style of the example. I need to check that the parameterless GetMessages exists and returns every row. The summary comment at the top also needs to mention the counts. A check would be that a folder without a database reports 0 for it and the program still returns 0.